User lists in search and course lookup results come back in a course-specific user shape, separate from the general user-info message. SearchAccurateUserResult and the course assistant, guest and meeting-member lookups should carry the common user-info type, so clients handle one user representation everywhere.

Right now SearchAccurateUserResult declares its Users list as a MessageListMember tagged TrainingTagId.CourseUserInfoMessage. The list holds the MicroClass CourseUserInfoMessage, which has avatar, id, name, nickname, full name, phone and email. FindCourseAssistantResult, FindCourseGuestResult and FindCourseMeetingMembersResult use the same item type. I am dropping CourseUserInfoMessage and pointing all of these at the MicroClass UserInfoMessage under the TrainingTagId.UserInfoMessage tag. The other option is to keep two near-identical classes in step, and I would rather not. Once the class is gone, any leftover reference fails to compile. That makes it easy to find every place that still uses it.

The wire tag changes as well as the C# type, so the element tag that is encoded for each list item changes. Servers and clients that build or read these results probably need updating together. I still need to check that UserInfoMessage covers the fields callers read, such as Phone and Email. A round-trip test through SearchAccurateUserResult.Convert should confirm the Users items decode as UserInfoMessage with their fields intact.